Online/offline detection is inconsistent. This helper decides whether to query the central server with the connector's IsOnline flag, while DatabaseHelper now takes its offline state from the connector's IsOffline. The two can disagree. A connector that is not offline should always get the central database object query.

Right now, when building the dictionary of database objects by group, the helper checks connector.IsOnline. Only if that is true does it run the NBSS_DATABASEOBJECT query through Constants.CENTRALSERVERCONNECTOR. DatabaseHelper is moving away from ServerProxy.Global and its ProxyState comparison. It now takes the connector from ServerConnector.CurrentConnector and defines IsOffline as Connector.IsOffline. So the real source of truth is the connector's IsOffline. IsOnline is probably not just its exact negation; it may leave out intermediate states such as connecting. If so, those states silently skip the central query here while the rest of the client treats them as connected.

I'll switch the condition to !connector.IsOffline so this branch agrees with DatabaseHelper.IsOffline. I considered calling DatabaseHelper.IsOffline directly. That would read a global connector rather than the one passed in, so I keep the local connector. Other IsOnline uses in the project still need a look. A test should pin down that a connector in a non-offline, non-online state still triggers the query, and that an offline one does not.